In the rich-text cell editor, turning strikethrough on or off wipes out any underline the selection already has, and changing the underline wipes out strikethrough. Both properties share one text-decoration value, so setting one should leave the other as it is. Also, reading the font at the selection start crashes with a null reference when there is no Run at or after the start. It should fall back to default font values.

Today GetFontAtStart calls FindRun(sp) and reads .Parent on the result right away. Its own doc comment admits that FindRun returns null when no Run exists, so an empty or trailing selection throws. The two setters also clobber each other. The Strikethrough setter builds decorations with FontHelper.ToTextDecorations(value, false), and the Underline setter uses ToTextDecorations(false, underline). Each then applies the result to Inline.TextDecorationsProperty. Since both decorations live in that one property, writing either one resets the other. The comment above the strikethrough setter describes this as if it were intended. It isn't.

My fix is to keep the other flag's current state. I read it from the Run at the selection start, the same source the getters already use through GetFontAtStart. Strikethrough checks whether Underline equals UnderlineStyle.Single, the only style that maps to an underline. Underline passes the current Strikethrough. I could have read TextDecorations from the selection, but that can come back mixed across runs. Reusing GetFontAtStart keeps the setters consistent with the getters. Because the setters now call GetFontAtStart, the null-Run case matters more. I return a fresh FontInfo when FindRun gives null, which probably means no decoration is carried over. A selection that spans runs with different decorations takes the first run's state, and that is acceptable. Tests should cover three cases: setting strikethrough keeps an existing single underline, setting underline keeps strikethrough, and either setter on text with no Run does not throw.